Starting PageMaster when another copy is already running only half works. The existing main window is neither restored from minimized nor is its open dialog brought forward, so the user may see nothing happen. On a normal start, the frame and view windows skip the usual window-creation messages, and shutdown bypasses the frame's own Exit command. As a result, code that relies on creation, sizing or close handling never runs the way it would in real use. A second start should surface the running instance properly, and a normal start and stop should behave like the real application.

Today `RunApplication` handles the second-instance case by calling `heg` and `hef` on the running window and discarding both results before returning 1. Nothing restores a minimized window, and nothing puts a pop-up such as an About box in front. On the normal path, the frame and the view come from `CreateWindowRecord` plus `Attach`, and `OnCreateChildView` is called by hand, so neither window receives WM_CREATE or WM_SIZE through its message map. At the end, `hcy(app)` and a loop of `TakePostedMessage`/`DispatchMessageA` close things down. That loop never goes through the menu the frame loads, and `SetMenu` is never called for it.

For the second instance, I use the return values. `heg` probably yields the last active pop-up and `hef` probably reports whether the window is iconic; both still need a check. When the window is iconic, I send WM_SYSCOMMAND with SC_RESTORE (0xF120) and then call `SetForegroundWindow` on the pop-up's handle. For the normal start, I fill in the create structs so the windows can be made through `CreateWindowObject`: the window name at offset 36 for the frame, and for the view the id 59648 and the main window as parent at offsets 8 and 12. That way the real creation messages flow. I attach the menu with `SetMenu` and finish by picking Exit (57665) through `UserPickMenuItem`, pumping until the main window is gone. I prefer this over calling handlers directly, because calling them directly is exactly what hides missing map entries.

The tests must observe the windows while they still exist. The frame is destroyed before the first test's asserts run, so I capture `Frame` and `View` from a `StringWriter` handed to the server, which fires when a page arrives. Whether `SnppServer` already exposes such a writer still needs a look. That test then pins the first two logged messages of both view and frame as 1 and 5. It also pins the frame's last four as 273, 274, 16 and 2, which is the Exit command, SC_CLOSE, WM_CLOSE and WM_DESTROY.

The second test minimizes a fake running main window with SC_MINIMIZE (0xF020) and opens an About box owned by it. It then expects a result of 1, the window no longer iconic, and `s_foreground` equal to the dialog's handle at offset 32. That test no longer needs an SNPP server or registry settings, because the start ends before any of them are read. A window that is not minimized should skip the restore, and the foreground call must still happen. If there is no pop-up, `heg` probably returns the window itself.